Describing a destination queries its drive twice: once for the volume label and file system, and again through the free-space helper for free and total bytes. The "drive root of this path" logic is also copied in several places in Destinations. I'd like a single drive lookup per description, with the root calculation written once. The free and total numbers reported for a destination should stay the same.

At present, Describe builds a DriveInfo from Path.GetPathRoot(Path.GetFullPath(path)) and reads VolumeLabel and DriveFormat inside a try with an empty catch. Near the end it calls TryFree(path, ...). TryFree resolves the same root again, builds a second DriveInfo, returns false if the drive is not IsReady, and otherwise fills Free and Total. SameDrive and TryFree each repeat the same root expression. I will read TotalSize and AvailableFreeSpace from the first DriveInfo, in the same try, and drop the TryFree call from Describe. TryFree stays public because other callers probably still use it, and it keeps its IsReady check. The root expression moves into one small private helper that all three places call.

Reading everything in one block changes some edge cases. If VolumeLabel or DriveFormat throws, Free and Total are now left unset, even in cases where TryFree might have succeeded. If AvailableFreeSpace throws after TotalSize has been read, Total is set but Free is not. A drive that is not ready should throw on the label read, so it falls into the same catch as before. A test should check that a local path gets non-zero Free and Total matching TryFree, and that an unreachable path leaves both at zero.